The maintenance purchase handlers on the truck maintenance menu are declared as overrides of the shared truck page base class. Only this page deals with maintenance purchases, so that coupling is misplaced. The handlers should belong to the maintenance page alone, and behaviour should not change.

Right now MenuTrucksMaintenance overrides OnPurchaseBasic, OnPurchaseOil, OnPurchaseFilter, OnPurchaseTires and OnPurchaseCleaning from MenuTrucksPage. Each one writes truckDistance into its own field on truckData (km_wartung, km_oel, km_filter, km_reifen, km_lastclean) and then calls Refresh, so after a service the widget shows a delta of 0. The base class probably declares these as virtual stubs that no other page needs. I am making them plain public methods here and keeping their bodies exactly as they are.

The matching virtual declarations in MenuTrucksPage have to go in the same step. Otherwise the new methods hide the inherited ones, which is confusing and probably raises a compiler warning. I still need to check for any caller that reaches these handlers through a MenuTrucksPage reference, since such a call would no longer compile. UI button bindings that point at the handlers by name on this component probably keep working, but I should confirm that. A test should pin down that each purchase still sets its field to truckDistance and triggers Refresh.